Every action tick in our behaviour-tree classes ends with a stray empty statement: after setting `sender.LastTicked`, there is an extra `; ;`. It is harmless at runtime, but it produces analyzer and compiler noise, and it makes these near-identical files look sloppy. It also clutters reviews. We want that line clean in every tree class that contains it, with behaviour unchanged.

Each `TickN(Tree sender)` method in these classes calls `sender.TickAgent` with its action type, the matching `initN` flag, the sender, an empty string and `0.0f`. It then writes the same action id into `sender.LastTickedAction` and `sender.LastTicked`, and that line ends with a second semicolon. The extra one is an empty statement that does nothing. In this file it appears in `Tick1` for `SelectVTStartContract` and `Tick2` for `TestStartContract`. The same pattern shows up in the other tree classes: Plant, storage resize, the open sequence, levelup, autoclicker and probably more.

I am only dropping the trailing empty statement. A larger refactor, such as moving the tick-and-record logic into a shared helper, would touch the `initN`/`rstN` handling and `SetActiveComponent`, and I don't want any behaviour risk here. Everything after this line stays as it is, including the `initN = (__result != BehaveResult.Running)` assignment and the switch. I still need to search every tree class for the `; ;` pattern so none is missed. Whatever emits these classes probably needs a look as well, or the pattern will come back. The existing behaviour-tree tests should pass unchanged. A build with empty-statement warnings enabled should come out clean.